When the location finishes loading, the client never asks the server which festivals are running. Festival content placed on the location, such as the merchant and the commander path objects, never starts in the session. The client should learn about every running festival when the location loads.

After a reload, LoadLocationTask asks the server for portal, tourney and season-event state, then logs that the location is loaded. It never asks about festivals. A festival only starts in the session when its content state arrives. So on a fresh load, HasActiveFestival stays false and nothing on the location can bind to the festival's objects. The festival command's documentation should say that festival id 0 means every running festival and content type NONE means all contents. The replies come back as FESTIVAL_CONTENT_STATE, and that is what starts the festival. One request with those arguments is enough. I don't need to loop over festival ids the client doesn't know yet.

I'm adding FestivalsCommands.RequestContentState(0, Settings.FestivalContentType.NONE) next to the other state requests and importing its namespace. The response extension and the object-on-location content type need registering so the reply can be parsed. The tests should check that the server's festival is active after loading, and that tapping the merchant sells a good while the commander path opens with its shop and ad.